When the scene builder creates a game object for each script type in a loop, it reaches its own private component-adding helper through reflection, looked up by method name. That is fragile and hard to follow. Scripts added by type should get the same placeholder sound clips through a plain direct call.

Today the loop makes a GameObject, adds an AudioSource, and then finds the generic private static Add in Scenes through GetMethod with NonPublic and Static binding flags. It closes that method over the runtime type t with MakeGenericMethod and invokes it. This works only because Add is generic and t is known only at runtime. It also breaks at runtime if the method is renamed or overloaded: with a second Add, GetMethod by name would probably throw an ambiguous-match error. The helper itself only needs the type in two places, the AddComponent call and the GetFields call, and both have non-generic forms.

So I make the core helper non-generic. It takes a GameObject and a Type, calls go.AddComponent(type), walks type.GetFields() and gives each AudioClip field that is still null a new AudioClip named after the field, then returns the Component. I keep the generic Add<T> as a thin wrapper that casts the result, so the existing generic callers need no change, and the loop calls Add(go, t) directly. Adding this overload is exactly what would break the old name lookup, so the reflection call has to go at the same time. A test should check that an object built for a runtime type has that component and that each of its AudioClip fields holds a clip named after the field.